Two problems sit in the cache helpers. First, a closed generic entity type such as OrderCacheItem<Order> gets only its short name, like "OrderCacheItem`1". The cached items of two entity types then share keys and search patterns, so they can overwrite or invalidate each other. Second, when the caller's factory throws or the call is cancelled, the error is taken for a cache failure. It is logged as one and the factory runs a second time. Generic entity types need keys of their own, and a factory's own error or a cancellation should reach the caller unchanged, without a retry.

Today GetEntityTypeName gives the full name without "CacheItem" only when GenericTypeParameters is non-empty, which is true only for an open definition. A closed type like OrderCacheItem<Order> or OrderCacheItem<Box> keeps its short name, so both land under one key prefix, and one pattern search matches the other. I'll use IsGenericType instead. The key is built from GetGenericTypeDefinition().FullName with "CacheItem" removed. For a closed type I append the type arguments in angle brackets, each named by a recursive call to GetEntityTypeName, so OrderCacheItem<Order> gives "OBSAVIK.Tests.Order`1<Order>". The open definition still gives "OBSAVIK.Tests.Order`1". List<Order> changes from "List`1" to "System.Collections.Generic.List`1<Order>". That changes existing keys, and any keys already stored under the old names probably go stale. The test must pin both names down, and also check that OrderCacheItem<Box>'s key does not start with OrderCacheItem<Order>'s pattern prefix.

For the factory errors, each GetOrCreateAsync wraps the factory in a lambda. A catch-all then logs and calls the factory again. I'll add a small FactoryCall<T> that runs the factory and records when it fails. I pass its RunAsync to HybridCache, and the catches get a filter on !Failed and on the token not being cancelled. That is better than matching on exception types, which can't tell a factory error from a cache error. In the path where read and store errors are already handled inside their own calls, the outer catch should rethrow instead of running the factory again. A test should count factory calls when the factory throws and when the token is already cancelled, and expect no extra runs.